When Öffnen fails on a file it cannot read, for example one that brings up the "Unbekanntes Datenelement" error, the window still records that file as the current one. A later Speichern then silently overwrites the unreadable file with the model still in memory. A rejected file should never become the save target. Speichern should keep writing to the last file that was successfully opened or saved.

In the open handler, fPath is set from openFileDialog1.FileName as soon as the dialog returns OK, before the file is even read. If reading then fails, the handler shows its error box and leaves mvModel alone, but fPath already points at the bad file. saveMenuItem uses fPath, so the next plain save overwrites that file. I want fPath to change only when loading succeeds. That means opening the FileStream straight from openFileDialog1.FileName and assigning fPath right after mvModel = tmpMVDglModel. Resetting fPath in each error branch would be the other route, but that is easy to miss for a branch, so I'm not taking it. Other paths that leave the switch without loading probably need a look too.

For the test, I'll extend the existing save-then-open test. After saving to path, it writes four junk bytes to fresh and opens fresh through the file dialog. It asserts the box text contains "Unbekanntes Datenelement". Then it clicks saveMenuItem with no dialog expected, so Answer returns null, and checks that fresh still holds exactly those bytes. The existing Save to fresh and the byte comparison with path follow unchanged.